When the Paytm EDC bridge's status reply has no serial number, battery level or firmware version, the connection test shows made-up values such as "PAYTM-EDC-01", "85%" and "v3.2.1". Operators take these for real device data. Missing fields should come back as empty, not as fake readings.

On a successful connection test the driver builds a ConnectionTestResult from the bridge's JSON. For SerialNumber, BatteryLevel and FirmwareVersion it falls back to hardcoded literals when the key is absent, so a bridge that never reports battery still shows "85%". I will drop those fallbacks and let the fields be null when the reply lacks them. I keep the TerminalId fallback to _config.TerminalId, because that value really comes from configuration. I also leave the DeviceModel fallback as it is for now, since it reads as a product label and not a measurement. The PayU driver has the same pattern, so it gets the same treatment.

Null now reaches whatever renders these fields. That UI or log code probably needs a look to confirm it copes with null and shows something honest like "unknown". A test should feed a JSON reply without serialNumber, battery and version and assert the three properties are null. It should also check that TerminalId still falls back to the configured value.